Calling GetData on a signal buffer with a null outSamples and the default count of -1 fails, because the default count is taken from outSamples. Callers that want every sample from an offset should be able to pass a null array and get them back.

When count is -1, GetData sets it to outSamples.Length. Callers that pass a null array so the method allocates one therefore hit a null dereference before GetRange runs. The comment even says outSamples must then be non-null. That is an unhelpful contract, since outSamples is replaced with a fresh array from _buffer.GetRange either way. So when it is null, the natural meaning of "no count" is everything from offset to the end: _buffer.Count - offset. I keep the non-null case as it is, so existing callers that size their array still get that many samples. GetRange still throws if offset plus count passes the end.

The offset check just above the count handling stays, and I am updating the comment to describe the new default. A test should call GetData with a null array and count -1 at several offsets, including the last valid one. It should assert the returned length and values match the buffer tail, with volt scaling applied when scaleVoltTo differs from ScaleToVolt.